The field accessors in the interop wrappers, such as `Flags` on `BoosterImplantInventoryItem`, carry redundant casts around native pointers and field offsets. The casts make the pointer arithmetic harder to read and review. They should be removed across the affected classes. Every field read and write must still reach the same native address and behave exactly as it does today.

The `Flags` getter and setter build the field address the same way. They take the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` as a ulong and add `il2cpp_field_get_offset(NativeFieldInfoPtr_Flags)`, also cast to ulong. The sum goes through a checked conversion to long, and the uint is read or written at that address. The offset is probably an unsigned value that widens to ulong implicitly, so its explicit cast adds nothing. The fix is to drop only that cast. The pointer's ulong cast has to stay, because that cast is what makes the addition unsigned. The unchecked/checked wrapping also stays, so overflow handling is identical.

The same tidy-up applies elsewhere, following the same pattern. The `(nint)` and `(IntPtr)` casts before `(byte*)` go, and so do the `(void**)` casts on stackalloc'd argument arrays. `(IntPtr)0` becomes `IntPtr.Zero`. Other generated wrappers probably need a look for the same patterns. A test should round-trip `Flags` and the bool fields through set and get and confirm the values are unchanged. It should also confirm that a wrapper with no native pointer still throws before any memory access.